Plain data holders in the API layer, such as BranchInfoGrid and its branch rows, mark every constructor and accessor as never-inlinable. That makes simple field reads into real calls for no stated reason. The types should behave as ordinary properties that the JIT can optimise.

BranchInfoGrid holds one field, branchInfoItems, behind a BranchInfoItems property with an expression-bodied getter and setter. Its empty constructor and both accessors carry MethodImpl(NoInlining), which is the only reason the file imports System.Runtime.CompilerServices. Nothing in the class needs a stable call frame. The accessors only read or write the field, so the attribute just costs a call on every access. The same pattern appears across sibling types like ApiResult, BranchInfoGridItem and the segment classes, and on the static methods of CxsDeclareInterface, so I am clearing it everywhere it appears, not only here.

I am deleting the attribute and the unused using, and leaving the field, the property shape and the doc comment alone. The list still starts null. Callers will see no difference in behaviour. The thing to confirm is that nothing depends on these members showing up as separate frames, and that still needs a look. A test should check that BranchInfoItems returns null by default and gives back the same list that was set.